On the factory dispatch entry page, clicking the Excel export before Display has been run at least once fails with an unhandled error instead of doing nothing. The export should quietly produce nothing until a result has been displayed, so the page does not error out.

The Display path fills the DataSet and stores it in session as IndentReport, with the column count as ColNo. The export handler unboxes Session["ColNo"] to an int straight away. If Display has never run, that value is null, the cast throws, and only OdbcException is caught, so the error escapes the handler. The existing comments already describe this failure.

The smallest fix is a guard at the top of the try block: if ColNo is missing, return before any export work starts. I prefer this to catching a broader exception type, which would hide unrelated faults. The result is that nothing is exported until Display has run. I also update the comment near the session assignments so it says Excel exports nothing rather than fails. Other export buttons probably read IndentReport too and still need a look. A test should click export in a fresh session and check that no exception is raised and no file is produced.